The allocator's vocabulary has drifted. Activity states, bucket modes and comments use different words for the same thing, such as "verified", "work" and "unknown". Worse, a group does not reliably keep the project its AI answer named. The slot audit, the split note and the "does this group stand on the winner" check therefore miss minutes the model actually placed.

Each group should carry the project its AI answer resolved to whenever that answer is usable. The dominant-project pass should read the same source as the rest of the allocator. Mode and state names should agree, so booked time and its explanation match.

Right now, for each group, the slot loop looks up the cached entry. It treats the entry as eligible only when it has a project and the group is `AiEligible`, then lets the `BucketMode` decide which states count as grounds. The group itself keeps nothing from the answer. Code further on that wants to know "which project did the AI put this group on" has to look the entry up again or guess. Split evidence, group detail and `IdentityScoped` all compare against the group's resolved project, so with nothing stored they undercount: the unresolved minutes a group's answer places on a project are lost.

I'll set the group's resolved project right after fetching the entry. It is the entry's project when the state is Verified, Proposed or CannotTell, and null otherwise. I set it before the eligibility and mode checks on purpose. The audit line and the split note should show what the model said even when the current mode would not count it. Whether it counts is still decided by `grounds`. A missing entry or a null project leaves it null. The pattern `is A or B or C` binds tighter than `&&`, so the null check still guards `entry.State`.

Alongside this, the states move to the new names: Verified instead of Work, and Proposed for an undecided item instead of Unknown. `BucketMode.VerifiedOnly` becomes `Verified` to match, and the comment follows. The dominant-project pass in the carry-forward scope switches from `GroupProject` to `ClaudeProjectOf` for both the grouping and the per-group match, so it uses the same notion of a group's project as the rest of the new path. Whether `GroupProject` has other callers still needs a look. I'm also adding a small `SameProject` comparison that trims and ignores case, for project-name checks that today use bare `string.Equals`. Its call sites still have to be settled.

Tests should pin down four things. The resolved project is set for each of the three states and stays null for other states or a null project. Verified mode counts only Verified, the default mode adds Proposed, and Proposals adds CannotTell. Split evidence includes a group's unresolved minutes when its answer names the project. The dominant project is chosen by most unresolved minutes among non-ambiguous groups.